In the chart tab, if two comments share the same timestamp and I select that comment line and click Edit Comment, the application throws instead of opening anything. The chart line only knows a time, so it cannot tell the two comments apart. Removing a comment from the chart in the same situation already works by acting on the first match. Editing should do the same and open the edit dialog for the first comment at that time instead of crashing. Please also add a test for it.

The edit handler for the chart tab turns selectedLine.AxisValue into a timestamp. It then runs _commentTable.Select on CMT_TIMESTAMP and goes into the edit path only when exactly one row comes back. Any other non-zero count reaches the else branch, which throws a bare Exception, and the existing comment marks it as the multiple-comments case. That is the whole cause. A line on the chart has nothing but a time, so duplicates end up at that throw. The task also says the remove action takes the first match. Doing the same for edit keeps the two actions consistent.

I could add a picker that lists the comments at that time. That is more UI than the problem needs, and it would still differ from remove. So I relax the check so any count of one or more edits drs[0], and I rewrite the comment to say the first match is used. The else branch can't be reached now, since drs.Length > 0 already guards it. I keep it, without its now-wrong comment, instead of reshaping the block. An open question is which row counts as "first". That depends on the order Select returns rows, which is probably insertion order for an unsorted table.

The test builds a frmChart3 against a scratch database and adds comment IDs 1 and 2 at the same time, both with a real connection object. It sets selectedLine through reflection, enables bbiEditComment and clicks it. A timer closes any frmAddEditComment and records its ID. The test asserts that the ID is 1, which proves both that the dialog opens and that the first row is the one edited.